The equipment picker screen, PlayerHud, does not build against the current loadout and hint types. Nothing creates it from a list of choices. It also reads the hint entries, the campaign loadout and the item stats through member names those types no longer expose.

It should open from a list of choices and show one menu entry per choice, labelled with that choice's label. Picking an entry should apply it to the campaign loadout for the current slot. The preview panel should keep drawing the icon, name, description and stat bars for the highlighted entry. Until this works, players cannot pick equipment for a slot.

Today, when an item is picked, PlayerHud logs the slot's category name and the item text. It then calls Campaign.SelectItem(layout, choices[index]) and backs out. The preview code reads the highlighted entry with entries[Menu.selectedIndex].Value and branches on .IsSkin. It casts that value to GrenadeKind, WeaponKind, ClassKind or ItemDataSource depending on what the screen is showing. The stat bars read definition.Stats.Damage, Stats.Range and Model.Capacity. The perk path falls back to Campaign.Loadout.Perk when the primary list is not focused. None of these names line up with the Hint and LoadoutScreen2 surface the rest of the code now uses, so the screen cannot be built or used.

The screen also needs to be built from its inputs. I'll give it a constructor that takes the List<Hint>, the LoadoutScreen2 campaign and the HudLayout slot. It passes an empty title and the campaign to the base. It sets both choices and entries to the same list, stores the layout, and fills statLabels with the fire rate, damage, range and clip size strings. Then it adds one MenuItem per hint using hint.Label. This mirrors how LoadoutScreen is being constructed from the same List<Hint>, reading hint.Id and hint.Label. Keeping the two screens consistent matters more than inventing a new shape.

I could keep the old member names alive as aliases on Hint and the loadout, but that leaves two names for one thing. The other screens are moving to the descriptive names too: transition setters, AddScreen, GetSpriteBatch, Channel. So I'll rename the call sites instead. Value becomes Id, IsSkin becomes IsCustom, SelectItem becomes ApplyChoice, and Perk becomes Trade. The stat bars map onto Stats.cost, Stats.Level and Model.RowCount. The name cost is unclear for the damage bar, so it still needs a look that this field really holds the damage figure clamped against MaxDamage and MaxMeleeDamage. Likewise, Level should be checked against MaxRange and RowCount against MaxCapacity. I'm not changing the clamping or bar geometry, only the fields they read.

For edge cases: indices into entries and choices line up because exactly one menu item is added per hint, in order. An empty choices list yields an empty menu, so the guard around Menu.selectedIndex must still hold wherever entries is indexed. The custom branch looks up GameState2.SkinPackages.Find by Id twice, once for the profile and once for the preview texture. An unknown Id there would probably fail the same way it did before. The range bar divides Level by MaxRange without a float cast, exactly as the old Range line did. Whether that is integer division depends on Level's type, which is worth checking.

Whatever creates PlayerHud needs to pass the hint list, campaign and layout. LoadoutScreen2 has to offer ApplyChoice and a Loadout exposing Trade and MeleeWeapon. The loadout screen's own drawing moves to Menu.ListPosition and Menu.selectedIndex. I'll confirm the base menu types expose those consistently for both screens.

A test should construct PlayerHud with a few hints and check the menu item count and labels. It should check that selecting index i calls ApplyChoice with the layout and choices[i]. For each layout, the preview should resolve the right kind from Id: grenade, weapon, class and trade definitions. A custom entry should pull its profile and texture from the skin package with that Id. With the primary list unfocused, the trade preview should come from Loadout.Trade.